When a business object's built-in registration is looked up, the BusinessObject table's TypeKey column is matched against the object's display Name rather than its type key. Objects whose name differs from their key are missed or wrongly matched. The lookup should match on the actual type key.

The guard checks that BusinessObject is set and its Name is non-empty. It then builds an Expression on the "TypeKey" column with ConditionType.Equal, but passes BusinessObject.Name as the value. The comment above it even says so. Name and TypeKey are different properties, so the query only works when they happen to agree. When they differ, the select on BusinessObjectId and Name returns nothing, or the wrong row. The code that follows relies on that result, including the case of more than one row with the same TypeKey. The fix is to pass BusinessObject.TypeKey as the value and drop the misleading comment.

The Business layer has an identical query that also uses Name, and it needs the same correction so the two paths agree. The non-empty guard still tests Name; whether it should also test TypeKey needs a look. A test should register an object whose Name and TypeKey differ and check that the lookup finds its row by TypeKey.